When the platform's characteristic lookup for a GATT service fails (for example the device is unreachable or access is denied), our GetCharacteristics wrapper gives no sign of why. It should log the failing status and hand back an empty list, so callers and logs reflect the failure clearly.

Right now GetCharacteristics awaits GetCharacteristicsForUuidAsync on the service, logs the request, and goes straight on to wrapping the platform characteristics into a new list. It never looks at the result's Status. A comment above the call says an empty result yields an empty list, but that only covers the success case where nothing matched. When the status is Unreachable, ProtocolError or AccessDenied, we proceed as if nothing went wrong. The wrapping code probably either produces an empty list silently or touches a characteristics collection the platform didn't fill. Either way the log carries no status.

I check Status against GattCommunicationStatus.Success immediately after the existing log line. On anything else I log the status with the loop index and service Uuid, then return a fresh empty list. That keeps the return shape callers already expect and never exposes the platform result. I use the fully qualified enum name so the usings don't need to change. I'm not throwing: callers may iterate several services and should keep going. A test should give a non-Success status and check that the result is an empty list and that the status is logged.